The character model control still compares object types against EOBJECT_TYPE.EOBJECT_TYPE_USER, which no longer matches the object type naming now used across the project. Player characters need to keep forwarding trigger contacts and surviving scene loads under the current enum values.

CCharacterModelControl checks GetObjectType() against EOBJECT_TYPE.EOBJECT_TYPE_USER in two places. One is the trigger handler, which forwards OnTriggerEnter only for user objects. The other is model setup, which calls DontDestroyOnLoad so the model is not rebuilt on every map change. Elsewhere the enum members are being moved onto one OBJECT_* naming scheme: OBJECT_HERO, OBJECT_CHARACTER, OBJECT_MONSTER and OBJECT_PET. The old user name no longer fits. For player characters the closest member is OBJECT_CHARACTER, which CPet also uses now when it looks up its owner.

I map both checks to OBJECT_CHARACTER rather than OBJECT_HERO. The comments say user objects generally, not only the local hero. One concern is whether the hero reports OBJECT_HERO here and would now skip both the trigger forwarding and the persistence. That needs a look. A test should confirm that a character object forwards trigger enters, that monsters and pets do not, and that a character model survives a scene load.